The game-over script, and a few sibling scripts, carry small bits of clutter. There are class fields used only as throwaway locals, an assignment written as "= +1" that reads like an increment, and comments that exist only to explain these oddities. The behaviour should stay exactly the same, but the code should say what it does plainly, so the next reader is not misled.

In GameOver, the `prefab` field is only ever written and then read straight back inside the buy handler. It is just a temporary stored on the object. I'll pass the `Prefab_Buy` lookup directly to `Instantiate` with the same Canvas parent, and drop the field. The resurrect path sets `lifes = +1`, which is unary plus, so it assigns 1. A comment was needed to warn readers it isn't `+=`. Writing `lifes = 1` keeps the exact behaviour and lets me delete the comment. I am deliberately not turning it into an increment, because the hero is resurrected from zero lives and the current result is 1.

The literal 10 in the buy text still has to match `need_coins`. That comment stays, since I'm not restructuring the pricing here. The same cleanup applies to GameScreen's `prefab` field and its ad prefab. It also applies to the self-lookup of `mission_target` and the double cast in `add_size`. A test, or a quick play-through, should confirm that resurrecting leaves exactly one life and that the buy panel still spawns under the Canvas with the 10-coin text.